The archives boss tests fake the physics they depend on. They spawn magnets floating in mid-air with a bare Rigidbody and stand in for a real trigger by calling OnTriggerEnter on the sabotage computers by hand. They also enter the objective trigger directly. Because of this, a broken collider, layer or trigger setup would still pass. I want these tests to pick up, carry and deliver magnets through the real physics simulation, so they catch the problems players would actually hit.

Right now `Magnet` builds the item with `Item<PickableItem>` at eye height and adds a Rigidbody afterwards. With no support underneath, the item would just fall once physics runs. `Throw` and the second sabotage step then send "OnTriggerEnter" straight to the computer with the magnet's collider, so the trigger volume, the layers and the way the carried item moves are never tested. The other test files are moving to a shared approach: items are placed `OnShelf` so they rest on something solid, and `Carry(item, target)` moves a held item into a target's trigger and lets physics deliver it. I'll use the same helpers here rather than keep a local fake. I'm dropping the manual `Enter` on the `ObjectiveTrigger` for the same reason. My guess is the player now reaches it for real, or the level setup no longer needs it, but I still need to check that the objective still goes to "find_something_to_sabotage_first_computer".

Some edge cases. In `Throw`, `Use(magnet)` happens before the carry, and the magnet has to actually be held for `Carry` to work. When magnet2 is thrown at computer1, the test asserts the player is still carrying it and that unplug is not interactable. So a computer that is already sabotaged must not take a second magnet even when a real trigger fires. After that, carrying magnet2 to computer2 and running 1.5 seconds should make unplug interactable and set the objective to "unplug_the_communibot". The checkpoint part of the test should keep passing without any changes.